A paddock's Recommendations folder should list every recommendation made on that paddock, including ones created without a lab test. Today such a recommendation can probably go missing from that list. Users expect to find all of a paddock's recommendations in its folder.

The paddock folder gets its list from Data.Recommendation built with KeyCols.PaddockID and the paddock's ID, then calls getListRows. My guess is that the query behind the list reaches the paddock through the lab test, so a recommendation whose only link to the paddock is its section drops out. I still need to read that query before I change anything. The fix belongs in the data layer's paddock-keyed listing. It should resolve the paddock through the recommendation's section and keep the lab-test path only as a fallback. Patching the folder UI would be the wrong place, because other callers of the same key would stay broken.

The test should reproduce the real case. It creates a new farm, a paddock and a section, and adds a blank recommendation on that section with BlankRecommendation, which attaches no lab test. It then asks the list for that paddock and checks that the new RecommendationID is among the rows. Giving the names a TickCount suffix keeps them unique when the test runs more than once. I label it J24 to match the other numbered cases in this class.